In the presentation list cell, the label that shows a presentation's name is called `sefName`, even though it is bound to `PRS_NAME`. The name is misleading for anyone maintaining the view. It should be renamed to match what the label displays, and the displayed content and layout must not change.

Inside `CellPresentation`, the constructor creates a label named `sefName`, binds its text to `PRS_NAME`, and places it first in the stack's children, ahead of `strCro` and `prsDate`. The "sef" prefix probably comes from a similar session or "sef" cell and suggests a different entity, while the sibling `prsDate` already uses the "prs" prefix. Renaming it to `prsName` makes the cell consistent and readable. This rename belongs to a wider naming cleanup across the views. For example, the session cell's label, also called `sefName`, becomes `sesName`.

I keep the `StyleApp.SefName` style, because changing it would touch shared styling and could alter the appearance. The variable is local to the constructor, so the only three places to update are its declaration, its SetBinding call and its entry in the Children collection. No test is needed beyond confirming that it builds. The order of the cell's children and the bound `PRS_NAME` text stay the same.